The region-handling code in the simple UI page uses confusing local variable names. The button built for each region is called `reg`, and elsewhere the selected region is called `agal`, a name whose meaning is unclear. Anyone reading or maintaining this page trips over it. The names should say what the variables hold, and behaviour should stay exactly the same.

In the loop that builds region buttons, `reg` holds what `generateButtonObject` returns. That is a button. It gets `onSelectRegion` wired to its Click, is stored in `RegionButtons[i]`, is added to `panel5`, and its Top, Height and Margin.Bottom drive the running `y`. Calling a button `reg` suggests it is a region object. In the hit-test branch, the code casts `SelectedArea` to `UICnfRegion` and stores it in `agal`, a name whose meaning is unclear. It then walks `MemberUIs` checking each device's FloorLocationX/Y against the min/max bounds, and on a match assigns it to `regn` and returns the device. I'm renaming the button to `regBtn` and the cast region to `reg`, so each name matches what the variable holds.

This is a rename only. Every use inside each block has to change together, including the assignment to `regn`. Since `reg` is being reused in the second method, I need to confirm there is no other `reg` in scope there. The first loop's `reg` lives in a different method, so there is no clash. No logic, bounds or event wiring changes. A test only needs to show that region buttons still lay out and select as before, and that the device hit test still returns the same device and region.